This page class no longer builds. Every place that puts a plain markup attribute on one of its controls fails to compile. That includes type="hidden" on the hidden inputs, class and style on the divs and labels, and class="HiddenID" on the repeater's hidden item-code field. Because of this the whole page is unusable. I want the page to compile again and to render the same attributes as the markup declares. The hidden fields must stay hidden, and the CSS classes and inline styles must stay in place. Script that finds the per-row hidden field by its HiddenID class must keep working.

Each control-building method in this class creates a control, such as an HtmlInputHidden or an HtmlGenericControl("div"). It then calls __ctrl.SetAttribute with a name and a value for type, class or style, and sets the ID. The statement order mixes attribute calls and ID assignment, and that order matters little for rendering. The trouble is the call itself. The compiler rejects every one of these SetAttribute calls. On these control types the method is probably not public: it is either protected or implemented only as a member of System.Web.UI.IAttributeAccessor, so it cannot be reached through a variable of the concrete control type. That single cause accounts for every failing line, in the top-level builders and in the repeater item builders alike.

The fix that stays closest to the current intent is to cast each __ctrl to System.Web.UI.IAttributeAccessor and call SetAttribute through that interface. The class already works this way for parsing: it casts __ctrl to System.Web.UI.IParserAccessor to call AddParsedSubObject. Calling through the interface also keeps the behaviour of each control type. HtmlControl and WebControl each decide how an arbitrary attribute is stored, and the interface call goes to whatever implementation the control provides.

I could instead write straight into the control's Attributes collection, but I am not taking that route. It bypasses the control's own handling of attribute names. For a WebControl it could also treat class and style differently from the interface path. I also leave the values, including the style strings for lbltotissue and lblamount with their embedded ChrW(13) & ChrW(10), character for character as they are. The existing comment notes that the line break is only whitespace to the browser, so every declaration still applies. That comment stays true once the call is routed differently.

There are some edge cases to keep in mind. HtmlInputHidden already implies a hidden type, but the explicit type="hidden" should still go through, so the rendered input is unambiguous. The repeater's hidden fields all share IDs such as hiditemitcode. The RepeaterItem is a naming container, so each row still gets a distinct client id, and the class="HiddenID" attribute must still render so client lookups by class keep finding that field alone. The DataBinding handlers and the ID assignments stay as they are, and the statement order stays the same as well.

Beyond this class, other page or control classes in the project may call SetAttribute directly on concrete control types in the same way, and they probably fail for the same reason. They need a look. I am not changing any markup or CSS, since the attribute values themselves are correct.

A test should first confirm that the project compiles. It should then render the page, or at least these builders, and check a few things. The hidden inputs should carry type="hidden" and their IDs. The div2, DivStock and summary divs should carry the expected class and style values. lbltotissue and lblamount should keep their full multi-part style. In a bound repeater row, the item-code hidden field should carry class HiddenID while the sibling hidden fields carry no class.